The data-layer mapping code converts a user's role by narrowing it through int and then byte, and converts the job's task restriction type through int before casting it to CSRestrictionType. The role should go to the destination unchanged, and the task restriction should be cast straight to CSRestrictionType. Mapped values must stay the same, but these conversions are noisy and the role conversion could cut off values.

When building the user entity, the mapper sets Role with (byte)(int)model.Role. That narrows the value, and it only works if the destination really expects a byte. The destination's Role can probably accept model.Role as it is, so I plan to assign it directly. This removes the risk of a role value above a byte's range being cut off, and the compiler will check that the types match instead of a cast hiding a mismatch. In both job mappings, RestrictionTypeTask goes through an extra int before the cast to CSRestrictionType. A single explicit cast gives the same value, so I am dropping the int step.

RestrictionTypeEmployee in those same mappings still goes through (int). I am leaving it alone for now, but I should check whether its source type allows the same simplification. If it does not, it probably differs from the task field. A test should round-trip a user with each role value, and a job with every task restriction type through both job mappings. It should confirm the numeric values come through unchanged.